Query words that come straight from a parsed query string are never matched against the documents' keywords in the Hubble cloud calculation, so the cloud comes back without the words that co-occur with the query. A query like "york" should still rank its co-occurring keywords.

When the calculator builds its results, it walks each `info.Keywords` and looks up `result.Lexemes` by `keyword.StemIndex`. That only works if something has already given the keyword a stem index. A query lexeme built from raw text, such as a word wrapped by the query parser, probably still has a negative `StemIndex`. The lookup then misses every time and the query never links to a document. My fix is to resolve the index where it is needed: if `StemIndex < 0`, I set it from `lexems.GetStemIndex(keyword.Word, info.Info.Language)`. This way callers don't have to pre-stem their queries. Writing it through the setter also caches the index on the lexeme, and `QueryLexeme` forwards that setter to its inner lexeme.

One edge case needs a look. The cached index comes from the language of whichever document info is handled first. I also need to check what `GetStemIndex` returns for an unknown word.

Separately, I qualify the loop variable as `LexemeEntries.Entry` and drop the `LexemeEntries` using, matching how the new query code refers to `Entry`.

A test should check that a parsed query "york" yields "market" first, includes "city" and "stock exchange", and excludes "garden".